In the Menu22 menu script, the flag that decides whether the main menu buttons are drawn is called Buttons_False. It is true when the buttons are visible and false when they are hidden, so the name reads as the opposite of what the flag means. This makes the OnGUI branching and the open/close handlers for settings and help easy to misread. The flag should get a name that says plainly what its true value means. Menu behaviour must not change.

Right now Menu22 keeps a private bool, Buttons_False, set to true at start. In the GUI code, the settings and help buttons are drawn only while it is true, and only when Menu22.isQuit is false. Clicking settings sets SettingBool to true and the flag to false. Clicking help sets HelpTextureBool to true and the flag to false. The settings close button sets SettingBool back to false and the flag back to true, and the public Button_true method also sets it to true. So the flag means "buttons are showing", and "Buttons_False == true" reads like a double negative.

I'm renaming it to ButtonsShown. I considered keeping the name and flipping the meaning to match (a "buttons hidden" flag). That would mean inverting the initial value, the if test and every assignment, and one missed spot would silently break the menu. A straight rename keeps every value and test as it is and only makes the name honest. Button_true stays as it is because it is public and other scripts or inspector events may call it. Its name still roughly matches "show the buttons".

The field is private and not serialized, so renaming it breaks no saved scene data or outside references. I do need to catch every use: the declaration, the if in OnGUI, the two assignments in the settings and help handlers, the close handler, and Button_true. The compiler will flag any I miss. To check it, open the menu and confirm the buttons show at start, disappear when settings or help opens, and come back after closing settings or calling Button_true.